The Coin Maze Battle game has no automated test, while other games in the suite do. I want a smoke test that starts it, drives both players with the directional pad, and checks scoring and that no engine errors occur, so regressions get caught.

Other games in this test class already get a Fact that starts the game through Harness.StartGame, runs the engine, and asserts on the outcome plus an empty Engine.Errors. Coin Maze Battle has none, so scoring or movement bugs would go unnoticed. I'll follow the same pattern: start "coinmazebattle", run a frame, and pull the private playerMenus array via the Get helper to read each CoinMazeBattlePlayerMenu's PlayerScore.

To drive input I'll call CoinMazeBattleController.OnDirectionalPadPressed through Host.Call. The arguments "3" and "5" are probably button indices; I expect "3" to move player 1 right onto an adjacent coin and "5" to push player 2 into the maze edge. I still need to check the controller's mapping and the starting layout to be sure. The test should fix two things: collecting a coin raises the score to 1, and bumping into the boundary leaves it at 0 without errors. Running two frames after each press should give the move time to resolve.